In the boss scene, a player whose head ends up pinned under the boss survives and stays stuck there. This breaks the fight and looks wrong. Getting caught beneath the boss should kill the player at once, so the encounter resolves cleanly.

The boss setup in Scenes shares one body collider across bodyCollider, canKillEnemyCollider and footCollider, and sets canKillEnemyOffsetY to 0.5f. It places groundCheck at local (25, 0). Nothing in that setup deals with a player who is under the boss. The body probably just pushes against the player's head, so the player gets wedged there and does not die.

My fix is a small trigger box placed at the same local point as groundCheck, under the boss's feet. It is sized 1.6 by 0.4 and gets a PlayerKillTrigger component. I am reusing the existing Box and Make helpers and the existing kill-trigger behaviour rather than adding special cases to the boss logic. The trigger flag matters, because a solid box would change the boss's physics and its ground contact. I still need to confirm that PlayerKillTrigger reacts only to the player and not to the boss's own colliders. A test should show that a player placed under the boss dies, while a player standing next to the boss or on top of it does not.